When a typed account signs in, the run stops at the UI scene. The UI scene only carries its screens: no UIManager, no LinkObjects, and no LobbyBridge scene to go on to. Those screens also do not sit under the UI root that survives scene loads. Signing in should carry the run through the UI scene into LobbyBridge, so that the town info request and reply can be exercised. The UI scene's screens should stay in place under that root while the login scene is torn down.

Today the scene table lists only TopInfoUI, MessageBoxUI, ConnectUI, ExitMessageBoxUI and GameOptionsUI for "UIScene". LobbyBridge has no entry, so loading stops once the UI scene is asked for. Nothing registers UIManager or LinkObjects either. The LinkObjects prefab fields (ApplyEffect, CriticalText, CriticalTextPvpTeam, EvasionText) are probably what its startup needs. Without entries in the prefab table they would have nothing filled in. I am adding UIManager and LinkObjects to the UI scene, putting them first so they exist before the screens, and adding a "LobbyBridge" scene carrying LobbyBridge.

The screens also need to end up under UIManager's kept root. I could hardcode a reparent in the loader for UIManager. Instead I am adding a Roots table keyed by scene, holding "Script.field". The loader resolves it after filling fields: it finds the owner script by name, reads the field, and reparents every other script's object under it. It skips the owner itself. This keeps scene facts in one place.

One edge case: the field must already be filled, or reading its transform fails. That is why the reparent runs after Fill. The login test should pin down several things. The UI scene is logged on the way. The loaded level is LobbyBridge. The last packet sent is Town_Info, and the town object uids come back as given. LoginUI is gone. MessageBoxUI's grandparent is UIManager. ConnectUI exists but is inactive.